The settings support code in LorveRa.My carries using directives it never references, and it wires the auto-save shutdown handler through a verbose explicit delegate construction. I want this tidied so it reads like ordinary modern C#, with no change in behaviour.

Right now the file imports System.Runtime.CompilerServices, System.Xml.Serialization and Microsoft.VisualBasic. They are probably unused, since the VisualBasic.ApplicationServices and VisualBasic.CompilerServices namespaces stay imported separately. Before dropping them I still need to check the rest of the file for any attribute or type that resolves through one of them. In the double-checked lock on addedHandlerLockObject, the Shutdown event is subscribed by writing new ShutdownEventHandler(AutoSaveSettings). A method group conversion does the same thing more simply.

Switching to "MyProject.Application.Shutdown += AutoSaveSettings" makes the compiler infer ShutdownEventHandler from the event's type. The delegate and the addedHandler guard stay the same, so AutoSaveSettings is still attached once. I keep the lock pattern as it is, since changing it is outside a cleanup. There is no new behaviour to test. The checks are that the file still builds cleanly without the removed namespaces and that settings still save at shutdown.